The prop skills (ice crystal, hammer, cross, holy water, sleep) and related affix and auxiliary code reach the hero, the monster list and the skill setup through unclear or inconsistent names: `Init` overloads, `sValue`, `triggerOnceOnly`, and a hero accessor used both as a call and as a property. They should all use one readable, consistent set of names so the code is easier to follow and change. Gameplay must not change.

Right now `IceCrystalSkill` checks `GameData.GetMonsterList()` for an empty list and shows the "ppc_no_monster" tip. `DoWork` starts a coroutine on `Hero.Instance()` that waits 0.5 seconds and then reads the monster list again. For each monster it configures the static skill with `sValue`, `triggerOnceOnly`, `Init(attr)` and `Init(Hero.Instance())`. The two `Init` overloads hide which one sets the attributes and which sets the caster. `sValue` and `triggerOnceOnly` do not say what they mean. Other callers write `Hero.Instance` without parentheses, so the accessor is used in two different ways. I'm switching to `GetAllMonsters`, `Hero.GetInstance()`, `isSummoner`, `isNeedUpdatedisplay`, `SetSkillAttr` and `SetCoder`, the same names the hammer, cross, holy water and sleep skills will use.

This is only a rename, so the order of calls and the values stay the same. The existing comment still holds: reinitialising one shared skill per monster leaves only the last target set. I'm not changing that here. `GetInstance` wraps `awb()`, which is probably what `Instance` resolved to before, but I need to confirm that. Every other caller of the old names has to be updated too. A test should check that the tip still appears when no monsters are present and that a freeze with `round` equal to `effectVal` is still applied after the delay.